When several callers download modules at the same time, two of them can both decide that the same module is not yet being downloaded and fetch it twice, racing on the tracking map. Separately, when a download is abandoned after the module's file check, the finished events are never raised. Listeners that count the extra step from GetAditionalSteps then wait forever. Module downloads should be claimed exactly once under concurrency, and every path that ends in a skip should report completion the same way the early skip already does.

Right now the download method checks the server version and the module file name, and calls IsAlreadyDownloading, all as one condition. Only after that does it call AddDownload. Between the check and the add, another thread can run the same check against _mapModulesBeingDownloaded, see nothing there, and also proceed. Both then register and download the same module. RemoveDownload also calls ContainsKey and Remove with no synchronization, so it can interleave with an add on a map that is probably not thread-safe. The fix is to make the check and the claim one step: take a lock on _mapModulesBeingDownloaded, compute the skip decision inside it, call AddDownload inside it when not skipping, and release the lock before raising events or returning. RemoveDownload takes the same lock around its check-and-remove. I lock on the map instance rather than adding a separate lock object so both paths share it without a new field. I still need to confirm that IsAlreadyDownloading and AddDownload don't take any other lock, and that no other code touches the map outside these paths.

The second problem is the later early return, the one commented "If not, no need to go any forward". It calls RemoveDownload and returns DownloadStatus.Skiped but never calls objDownloader_OnDownloadFinished(objInfo). The initial skip path does raise it, and the comment there says skipped modules must still raise finished events for step counting. I'll raise it on this path too, after the unlock, so both the download and decompress finished events fire.

Tests should start concurrent requests for the same author, version and platform and assert that only one proceeds while the others return Skiped with finished events raised. They should also drive the later skip path and check that the finished event is raised exactly once and the key is removed from the map.